Two dialogs have controls whose names do not match what they do. The location-selection dialog keeps its timer picture in a control with a generic numbered name. The city-picker dialog, which appears when several cities share the same coordinates, has its explanatory label named as if it asked for a year. Anyone working on the language switching or the dialog code has to read the setup code to learn what each control is, and the year name actively misleads. Both controls should get names that say what they show, with no change in behaviour.

In the location-selection dialog, whose title text is "Dialog_SelectLocation", a PictureBox field called pictureBox1 does one job. The constructor loads the timer image into it from Program.customizationPath plus timerImage. Dispose releases that image when disposing and the image is not null. InitializeComponent creates it, sets its Name property to "pictureBox1", places it at (59, 197) with Zoom size mode, and adds it to Controls, inside the BeginInit/EndInit pair. Nothing in the name says it holds the timer graphic. Since the form also has a background image, a reader could easily confuse the two.

The EnterLocation dialog has a worse case. Its label is called labelEnterYear, but its designer text says that several cities share the same coordinates and asks the user to pick one. The language-update routine fills it from Program.languageMng.messages_citiesWithSameLocation. The year name was probably left over from a form it was copied from. Anyone searching for where the "cities with same location" message is shown would not find this label by name.

I will rename pictureBox1 to pictureBoxTimer and labelEnterYear to labelCitiesWithSameLocation. Each new name follows the pattern the neighbouring controls already use: comboBoxlocation, labelTimerType and labelSelectLocation in one form, comboBoxCities and buttonOk in the other. A comment at the field declaration would explain the purpose once and leave every use site just as opaque. Renaming fixes the code everywhere the control is touched. I am not changing layout, tab order, fonts or text, only identifiers.

The rename has to be complete in each file. For the picture box that means the field declaration, the image assignment in the constructor, both lines in Dispose, the creation in InitializeComponent, every property assignment, the Controls.Add call, and the two ISupportInitialize casts. For the label it means the declaration, the creation, its property block, Controls.Add, and the assignment in the language-update method. I will also change each Name string to the new identifier so the runtime name matches the field. The compiler will catch any missed reference to a field. Lookups by string will not be caught, such as a Controls.Find call, name-keyed resource entries, or a .resx file tied to the designer. I still need to search the project for the literals "pictureBox1" and "labelEnterYear", and for any resource file for these forms, before I consider this done.

Behaviour should not change. The TabIndex values stay at 1 for the picture box and 2 for the label, and TabStop stays false on the picture box. The disposal guard is still needed: the field is only renamed, so the null check before disposing the timer image remains correct. The location-parsing logic in the constructor does not touch this control and stays as it is.

A test should check that each dialog still constructs and renders as before. It should check that the timer image is assigned to the renamed picture box and released when the form is disposed with disposing set to true. It should also check that, after the language update, the renamed label's text equals messages_citiesWithSameLocation. A simple check that each renamed control can be found under its new Name string, and not under the old one, would catch any stray string-based lookup I missed.